The Ovi sharing clients in the photos app's controllers are never set up before use. Both the per-account client and the controller's client, which handles registration and captcha, are created bare, without the developer credentials, service address or response timeout that the transfer plugin supplies. Every call through them therefore goes out unconfigured. Both clients should come ready to talk to the sharing service, the same way the transfer plugin's client does. Each account should also remember which service address it belongs to, so that an account created against one service keeps working against that service.

Today the account's OviShare getter and the controller's getter both lazily build a plain OviShareNet and hand it back. Nothing calls Initialize, so the client has no API key, secret, base address or timeout. As I understand the library, every call needs Initialize first, so these clients cannot work as they stand. The transfer plugin already initializes its own client with credentials and a default REST address. I want the same setup here, and I want it in one place.

My plan is a single internal static factory on NPOviController that creates the client and initializes it with the credentials, a caller-supplied base URL and a fixed timeout. Both getters then go through it. I could copy the Initialize call into each getter, but one factory keeps the two from drifting apart. The address should not be hard-coded at the call site, because an account belongs to the service it was registered with. So NPOviAccount gains a ServiceUrl property, stored with the account and defaulting to the standard address. The account's client uses that stored value.

The controller's client has no single owning account. For registration and captcha I take the first stored account's address when there is one, and otherwise the default. That assumes _accounts is already loaded when the getter runs, which I still need to confirm. I also need to check how account files are deserialized. If the serializer skips field initializers, or older files lack the new value, ServiceUrl could come back null. In that case the client should fall back to the default address. Tests should pin down three things: an account's client targets its stored address, a fresh account uses the default, and the controller's client follows the first account or falls back to the default when there are none.